When the shop cooldown runs out while the game is open, the new offer list is rolled from whatever level table was chosen at login or at the last Refresh_Shop. A player who has levelled up since then gets offers for their old level, such as potions after reaching level 2. Every newly rolled list should come from the table for the player's level at the moment it is rolled. Login and Refresh_Shop should keep working as they do now.

Right now refreshShopPage calls shopListCreator.SetShopData, which picks the table for the current level. Its onShopDataReady event then runs shopCooldown.Initialize, which branches two ways. If the cooldown has passed, StartCooldown fires shopCooldownStarted and CreateNewList rolls from that table. If not, shopStillCooldown lets shopSetter.SetShop show the stored list. The problem is the path where the cooldown ends mid-session. shopCooldownFinished goes straight to StartCooldown and then to CreateNewList without passing through SetShopData again, so the table is whatever was picked back at login.

I'm going to reorder the chain so the table is chosen when a list is rolled, not when the page refreshes. refreshShopPage will go straight to shopCooldown.Initialize. shopCooldownStarted will call SetShopData, and onShopDataReady will then call CreateNewList. Login and Refresh_Shop once the cooldown has passed, and a cooldown ending while the game runs, all reach shopCooldownStarted, so all three will roll from a fresh table. The still-cooling path only shows the stored list and never needed the table anyway. This is simpler than adding a second SetShopData listener on shopCooldownFinished and then keeping the two chains in order.

I still need to check whether anything else listens to onShopDataReady, because it will now only mean "about to roll". I also need to confirm that SetShopData raises it synchronously. The test should log in at level 1 with about a second and a half of cooldown left, then level up to 2 and confirm the shop still shows the stored potion offers. After the cooldown lapses, opening the shop should show essence offers and no potions.